When the port entry is invalid, or when the proxy check ends with an error notice, the message in the main window is not visible, so the user gets no lasting explanation. The window should show these messages. The rebranding status should also be checked at start-up.

The load handler calls Global_Data.Initialize() and then goes straight to positioning the window. I want to run CheckRebradingStatus() right after Initialize(). It probably relies on the agent data that Initialize loads, and it should run before the window is placed and gv_ProxyList is read. I still need to confirm what the method reads and that it copes with a missing or partial agent key.

For the errors, both paths set the text of txt_Error_Block and make it visible. The text sits inside errorGrid, which is probably collapsed by default, so the message never appears. I could leave the grid always visible, but that would probably leave an empty area when there is no error. So I make errorGrid visible wherever the text block is shown. Any code that hides the text block should probably hide the grid too; that needs a look.

A test should check that an invalid port, and the error path after the notice closes, each leave both the grid and the text visible.